The review prompt, the gift package offer and the sound settings box each carry their own copy of the "hold the screen and pop the box in" code, and they have drifted apart: the gift box overshoots while the others don't. The review box also quietly refuses to open once a stored "reviewed" flag is set. All three should pop in identically, and the review box should open whenever asked.

Each box's show method does the same thing. It calls MainGame2DUI.Instance().HoldALL(), activates the box, pauses and cancels any LeanTween on the child, sets the child's scale to 0.9 and tweens it to one over 0.1 seconds. Hiding only deactivates the box. GiftPackageBox2DUI differs: it tweens to 1.1 and then back to one in a chained step. ReviewBox2DUI also gates showing on PlayerPrefs.HasKey(KEY_REVIEWED), which it writes when the player taps Yes. That flag lives inside the box, so the box overrides its caller.

I'll put one static PopIn(box, child, show) on ReviewBox2DUI. The three boxes are unrelated MonoBehaviours with differently named fields, so a shared base class would mean rewiring inspector references. A static helper that takes transforms needs none of that. The gift box keeps its purchase check by passing it into the show argument, so an already bought package still just hides. The review box loses its PlayerPrefs key and write. Players who already have that key keep it in their prefs, but nothing will read it. Whatever decides when to offer a review probably needs a look so it doesn't nag. Hiding still doesn't release the hold, as before. Tests should check that showing calls HoldALL, activates the box and scales the child from 0.9 to one. Hiding should only deactivate. A bought gift package should stay hidden, and the review box should open again after Yes.